Zone packs can be exported but not brought back. Today the world tests only check that leaving a zone produces a pack named for that zone. Nothing shows that a pack taken from one game can be loaded into a fresh game so that the zone comes back as it was left, including items dropped there. That round trip is the point of packs, so it needs to work. It also needs a test: export the street with a dropped bag, start a new game, import, travel to the street, and find the bag.

At present the W5 scenario walks the player into the street and uses the exit back to the yard. It exports the street, which reports "export: street", and then a nonexistent zone, which reports "export: none". The test counts three "leaving yard for street / street for yard" log lines. The probe's export command only prints the zone name and throws the pack away, so nothing can feed it back in. I need the probe to remember the last non-null pack and to offer commands that import it, drop a bag, list the zone's containers, and quit to the main menu.

For the scenario, I drop a bag of two bandages in the street before taking the exit. The exported street pack then carries real state and is not just an empty zone. After the fight I quit, start a new game and accept Hero. Exporting the street there should give "export: none", which proves a fresh game has no stored street and anything found later came from the import. I must not let that null export overwrite the kept pack, so the probe keeps a pack only when it is non-null. Then I import, travel to the street via FromYard and wait.

The assertions should pin the exact output sequence, "accepted", then "export: none", "import: True", "travel: True", and finally "bags: DroppedItem Bandage*2". Together these show the bag survived with its name and its stack count. The travel into the street adds one more leaving line, so the count becomes four. I rename the test to mention imports. If the bag's display name turns out not to be DroppedItem, that expectation needs a look.